The beam and column placement helpers compute level offsets with redundant `as Level` casts, even though the level objects already appear to be typed as `Level`. The casts hide type mismatches until runtime, where they would surface as a null-reference error instead of a compile error, and they make the offset arithmetic harder to read. The offset calculations should be written cleanly and checked at compile time, with the resulting elevations unchanged.

For a framing element, the code looks up a level for the start point and another for the end point with `RevitLevels.GetRevitLevel`. It sets the STRUCTURAL_BEAM_END0_ELEVATION and END1_ELEVATION parameters to the point Z minus the level's `ProjectElevation`. In the single-level branch, both ends are offset from the same `level`. Each subtraction wraps the variable in `(x as Level)`. If the variable is already `Level`, that cast does nothing. If it were not a `Level`, the result would be null and would throw only when the code runs. The column/instance helper elsewhere has the same pattern, using fully qualified `Autodesk.Revit.DB.Level` casts for INSTANCE_FREE_HOST_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM, so I want both files to agree.

I'm dropping the casts rather than adding explicit null or type checks. The surrounding `!= null` guards already handle a missing level. Relying on the static type turns any mismatch into a build error. The edit compiles only if `startLevel`, `endLevel`, `level` and `level2` really are `Level`, so I still need to check what `GetRevitLevel` and the other lookups return. If any of them returns `Element`, its declaration or return type must be tightened first. The arithmetic itself does not change. A test should place a beam whose ends sit above known levels and check that both end elevations equal Z minus `ProjectElevation`, as before.